The scaffold editor crashes while the user is still typing. A lone minus in x1 or x2, a letter in either floor-count box, or a pipe wall thickness entered while the outer diameter is still empty (or the reverse) throws an unhandled exception. Incomplete or non-numeric text should simply be left alone until it becomes a number. Separately, changing the floor count resizes the grid but does not store the new floor list, so the saved floors go stale until something else triggers a save. A count change by the user should be stored straight away.

Several TextChanged handlers convert their text with double.Parse. The x1 handler already uses TryParse for x2 but parses its own field directly, and the x2 handler does the reverse. The pipe thickness and outer diameter handlers parse both Field_ggbh and Field_ggwj, even though each one only checks that its own field is non-empty. The two floor-count handlers, Field_fqjds and Field_lfsds, parse their text before flooring it. Any text that is non-empty but not a number therefore throws. That covers "-", a letter, or the other pipe field still being blank. The trailing-dot guard on x1 and x2 only handles one partial form.

The fix is to treat unparseable text the same way the handlers already treat the partner field: return quietly and wait for the next keystroke. I prefer that to showing a message. These handlers fire on every character, and half-typed input is normal, so a warning would only nag the user. I use TryParse for every value each handler reads. In the pipe handlers I parse both values together and return if either fails. The x1/x2 ordering check and the diameter-versus-twice-wall check then only run on real numbers, and their messages stay as they are.

For the counts, I parse into a double and keep the existing Math.Floor and the "above 10 is ignored" rule unchanged. A letter returns early and leaves the list and grid untouched. Typing a valid count afterwards must still resize correctly from the unchanged list.

The second problem is persistence. After resizing _fqjFloors or _lfsFloors and rebinding dataGridView1, nothing writes the list back. Field_Floors keeps the old value until, probably, the Field_jjcs combo path saves it. I want to call SaveFloors at the end of both count handlers. There is a catch, though. The doc comment I am updating should note that a reload in SetData also sets the count that is currently disabled. If I saved unconditionally, that load-time assignment would write the inactive list over the real data. I gate the save on the count field being Enabled. That already marks which of the two counts is in use, so I need no extra loading flag. I still need to confirm that SetData does not enable the field before it assigns the text. I also need to confirm that SaveFloors reads whichever list is active, not always one particular list.

The tests should pin both behaviours down. Setting Field_lfsds to 3 should immediately make Field_Floors "第1层,15;第2层,30;第3层,0", without touching the combo. After switching Field_jjcs, setting Field_fqjds to 2 should store "第1层,15;第2层,20". For robustness, the test should clear ggbh and then type ggwj, clear ggwj and then type ggbh, put "-" into x1 and click x2, and enter "a" into the count before a valid value. None of these may throw. The editor should still apply cleanly at the end.

Nothing beyond these handlers and the doc comment on the fqjds handler needs to change. The comment should say that non-numeric text is ignored and that the list is stored while its count is in use.